A circuit with voltage sources in series is solved wrongly when the first source in the list sits in the middle of the chain, such as "V 1 1 2 5", "V 2 0 1 10", "V 3 2 3 5", "R 4 3 0 1k". The sources should be ordered and placed wherever they appear in the netlist, giving node voltages 0, -10, -15, -20 and 20 mA through each source.

The loop that moves sources from src into orderedV runs only while i is 0 and toBreak is 0. So it only ever looks at index 0. If the first remaining source can be attached, in either direction, it is pushed, spliced out and toBreak goes back to 0. If neither of its ends is free yet, i moves past 0 or toBreak stays 1, and the loop stops. Any source behind it that could have been placed, and that would have made the first one placeable, is never tried. In the failing netlist V1 spans nodes 1 and 2, but only V2 touches node 0, so nothing gets ordered.

I want the loop to keep scanning the rest of src within a pass. It should continue while i is non-zero or toBreak is 0. After each placement, in both the direct and the reversed branch, I reset i to 0 as well as toBreak, so a new pass starts from the front. A pass that places nothing presumably wraps i back to 0 with toBreak still 1, which ends the loop; I still need to confirm the else branch really wraps i that way, or the loop could run past the end or never stop. Removing from the front only, instead of restarting, would get the indices wrong after a splice. The test should use the middle-first chain and check the node voltages, and also the 20 mA current and direction for V1, V2 and V3.